Many controls and handlers on the main window still carry designer-default names such as axWebBrowser4, menuItem9, menuItem5 and button1_Click. They say nothing about what the control does, so the code and the UI tests that drive the window by control name are hard to read and easy to get wrong. The controls and handlers should get descriptive names that match their purpose: the main-panel browser, the study-notes-to-download menu item, the View menu entries, the new-note menu item and the compile-words button handler. The window must behave exactly as it does today.

The tests drive Form1 by name through reflection. Harness.Get, Harness.Click and Harness.Invoke look up a field or method by its string name. So the literals in this test file, such as "axWebBrowser4", "menuItem9", the menu items in the navigation table and "button1_Click", are bound to the current field names. Renaming the fields in Form1 while leaving these strings as they are would break nothing at compile time. The lookups would then fail only when the tests run. That is why each rename in the form has to be matched here by hand.

The work is purely a rename. Nothing changes in behaviour. In the form, axWebBrowser4 becomes axWebBrowserMainPanel and axWebBrowser2 becomes axWebBrowserRHPanel. panel1 becomes libraryPanel, and button4 becomes clearContentForIPodBtn. menuItem5 becomes menuItemNewNote, and menuItem9 becomes studyNotesToDownloadMenuItem with its handler renamed to match. The View menu items get names like viewUpdateIPodMenuItem, viewCreateWordsMenuItem, viewCreateWordListsMenuItem, viewStudyNotesMenuItem and viewMainMenuItem. Help items also change, for example faqMenuItem, viewingOnIPodMenuItem, and the misspelled helpAbountMenuItem becoming helpAboutMenuItem. I could have left the tests on the old names with some alias layer, but that would keep the meaningless names alive. Updating the string literals is simpler and keeps the tests readable.

In this file I need to change several things. The offline main-panel check has to fetch axWebBrowserMainPanel and click studyNotesToDownloadMenuItem. In the navigation table, each View menu pair needs its new item name, and the last entry becomes menuItemNewNote. menuStudyOnPC, menuItemNewWord and menuItemNewWordList stay as they are. The compile test has to invoke compileWordsBtn_Click instead of button1_Click. That means the handler in Form1 must actually carry that name, and the designer wiring for its Click event must point to it. The same goes for the other renamed handlers, and I still need to check those. Other test files use button4, axWebBrowser2, menuItem13, menuItem14 and helpAbountMenuItem, so they need the same treatment.

The tests themselves should keep asserting the same outcomes. Each button and menu item should show its panel. The main-panel browser should fall back to mainpaneltrial.htm when the study-notes page cannot be reached, and the compile path should still run. If any renamed string is missed, Harness will fail to find the member. That makes these tests a good guard that every name in the test files matches a real member of Form1. After the rename, a quick search for the old names such as menuItem9 and axWebBrowser4 should show none left in the test files.